The delete page for bar big classes names its API client `standard_Api`. That name is misleading, because nothing in this handler sets it apart from any other `bar_system_api` instance. It makes the short delete handler harder to read. The variable should get a plain, neutral name, and the page's behaviour must stay exactly the same.

Right now the handler builds an `almetra_bar_bigclass` model and creates a `bar_system_api` called `standard_Api`. It sets `bh` from the query string with `Convert.ToInt32`, calls `del_bar_bigclass`, and redirects to system_check.aspx with the "操作成功" message and a return URL of bar_class_manage.aspx. The only problem is the local's name. "standard" suggests a variant that doesn't exist in this method, so I'm renaming it to `api`.

The variable is local and used only twice, once at construction and once at the delete call, so this is a plain rename and nothing outside the method needs to change. I'm keeping the existing comment about non-numeric `bh` throwing before the delete or any redirect, because that behaviour doesn't change. A test should pin down that a numeric `bh` still deletes and redirects to the same URL, and that a non-numeric `bh` still throws without calling delete.